When a request fails validation but the server's response carries no validation errors, the component's error handling crashes instead of showing a message. Such failures should instead surface the usual generic "please try again / contact support" text. Parsed JSON error bodies should also be released after use.

In BaseComponent's error handling, a RequestValidationException is turned into a message by flattening ValidationErrorsResponse.Errors.Values into one line per error. ValidationErrorsResponse is declared nullable on the exception, and its Errors may be null too, yet the code dereferences both without checks. So a validation failure with no errors throws a null reference inside the handler that is supposed to report the failure. I'll null-conditionally walk ValidationErrorsResponse and Errors and fall back with ?? to the same generic text BaseClient uses. Putting that fallback at the message assignment keeps everything else downstream unchanged. Separately, the JsonDocument from TryParseJson for the ClientHttpException body is IDisposable and is never disposed, so I'll wrap it in a using declaration.

BaseClient's HandleRequestValidationException has the same unchecked dereference and needs the same fallback. The exception's doc comment should stop saying the clients dereference it unchecked. A test should throw a RequestValidationException built from an empty ValidationErrorsResponse, call it through both a BaseClient subclass and a component, and check that both report exactly the generic message.